The check for whether a top-node map already exists for a parent location repeats the same predicate twice, once for the existing location maps and once for the top nodes gathered in the current pass. Collapse it into one check with unchanged behaviour, so the condition is easier to read and maintain.

Right now the condition tests two collections, listOfLocationMaps and listOfTopNodesForMapList, with two Any calls whose lambdas are identical. Each compares AscomId against selectedUniteLocationsParent.Id formatted with CultureInfo.InvariantCulture and requires IsTopNode, and the two results are joined with ||. The duplication makes it easy for someone to edit one copy and forget the other. I will concatenate the two sequences and run a single Any over them. Concat is lazy, so it still stops at the first match and still looks at listOfLocationMaps before the pass-local list, which matches the short-circuit order of ||. This relies on both lists holding the same element type, or at least one that Concat accepts for both. I still need to check that this compiles.

I am leaving the Id formatting inside the lambda as it is, so the refactor stays minimal. There is nothing else to update. A test should cover three cases: the top node exists only in listOfLocationMaps, it exists only in listOfTopNodesForMapList, and a matching AscomId exists but IsTopNode is false. In that last case no match should be reported.